The pet-draw ticket test in SocialTests hands out a draw ticket (item 100101) and leaves it in the backpack once the draw page opens. Any later draw in the run is then paid with that ticket and not with gems. The ticket should be gone from both the server and the game before later tests run.

Right now the test gives the player a ticket, waits for the ticket choice dialog, presses OK and checks that the pet draw page opens. Then it destroys the box, the choice dialog, the draw, shop and menu objects. The ticket record is still in Server.Items, and the game's BackpackMgr still lists it. A later draw test would take the ticket path, so its gem-payment expectations would fail or pass for the wrong reason. Destroying UI objects does nothing to that state.

So I'll remove every ItemRec with ItemID 100101 through Server.RemoveItem, under GameWorld.Server.Gate because the server runs alongside the game. I collect the matches with ToList first, so I'm not changing Items while I loop over it. Then I call BackpackMgr.UpdateItemBackpack. I wait for GameWorld.LoginQueueEmpty and for GetItemBackpackListByItemID(100101) to be empty, so the test pins down that the game has seen the removal, not only the server.